The Grasshopper structure components that build damping and frequency data objects hold their output in local variables with terse, reused names like gdo, gop and idi. These say little about what they hold. They should get descriptive names so SolveInstance reads clearly, with behaviour left as it is.

In this component's SolveInstance, the indices and damping lists are wrapped in a SAPTimeHistoryDampOverrides. That is placed in a GH_ModalTimeHistoryConstantDampOverrides held in a local called gdo, which is then passed to DA.SetData at output 0. The name is an unclear abbreviation. The sibling components have the same problem: gop is used for both frequency options and damping data, and idi for both interpolated and proportional damping. Someone reading one component cannot tell what the local holds without reading the constructor call.

The fix is a rename only. I will use dampOverrides here, and frequencyData and dampingData in the other components. I will not restructure the methods or add helpers, because the constructor calls, the length-mismatch error message and the SetData index all stay as they are. Since the local is only read in the SetData call that follows, there is nothing else to update. No new test is needed. The existing component outputs should stay the same, and the main thing to confirm is that it compiles.